In the LivresHebdo client code, callers can only check whether a series is a collection by passing it to a static helper. They cannot ask the series directly, as they can with other series helpers. The collection prefix of a record's title ("Coll. 12, Title", or "Coll. Title" when there is no part number) must keep coming out exactly as it does now while the surrounding client-layer helpers are reworked.

Today `IsCollection` is an ordinary static method that takes an `EnregistrementSerieData` and returns true only when `Serie.IdCategorie == 1`. The title builder calls `collection.Serie.GetSimpleTitle()` and `collection.GetNumeroPartie()` with no arguments. The client layer is being reorganised around a shared `InstanceData` that loads each domain's reference tables, including `LivresHebdo`, and the helper signatures are probably moving with it. So I'd rather not rely on implicit defaults or overload resolution here.

I'll turn `IsCollection` into an extension method by adding `this`. Existing static calls still compile, and callers can write `serie.IsCollection()`. This only works if the enclosing class is static and top-level, which I still need to confirm. In the title builder I'll pass `false` to `GetSimpleTitle` and `0` to `GetNumeroPartie`. I need to check against their definitions that these values give the current output. A test should fix both title forms, with and without a part number, and check that `IsCollection` is true only for category 1.